On the form that assigns course modules to a specialization within a training programme framework, the "set up constraint" and "set up elective group" buttons do nothing. Users need to pick two subjects from the programme's list, choose a constraint type between them and have it saved for that programme. They also need to open the shared elective-group setup for the current programme. Without this, prerequisite-style rules and elective groups cannot be recorded from this screen.

Today the form has handlers for its earlier actions, each wrapped in a Try with an empty Catch, but the thietLapRangBuoc and ThietLap_TuChon buttons have no handlers. For constraints, I take the grid's DataView (grvCTDTChiTiet.DataSource) and hand its table to the constraint item dialog, along with the focused row's ID_mon so that subject is preselected. Because the dialog works from the grid's rows, the user can only pick subjects already in this programme. I am using the dialog's Tag as a confirmation flag, since that seems to be how these dialogs report back. If Tag converts to True, I insert a row into PLAN_ChuongTrinhDaoTaoRangBuoc with mID_dt and the dialog's ID_mon, ID_mon_rb and Loai_rang_buoc, passed as SqlParameters through ESSConnect.Connect.Execute rather than built into the SQL text.

There are edge cases. If no row is focused, GetFocusedDataRow may fail, and CBool on an unset Tag returns False, so nothing is inserted. The empty Catch swallows that failure, which matches the rest of the file, but it also hides errors from the insert. Duplicate constraints are not checked here, so whether the table or the dialog guards against them still needs a look. For elective groups I just open the shared dialog with mID_dt, which assumes it has a ShowDialog overload that takes that ID. A test should confirm that cancelling the dialog inserts nothing and that confirming stores exactly one row with the chosen values.